The metaclass factory overloads on our exception types are all named `__n44d8890f883820620ec58307`. Nobody can read that or call it on purpose. Callers who create an exception through its class reference need a clear, conventional name. Behaviour must stay exactly the same.

Each exception's nested MetaClass overrides three factory overloads: one takes the message string, one takes nothing, and one takes a message plus an inner exception. Each overload just calls the matching constructor of the concrete type and returns it as object. EIdDirectSMTPCannotAssingHost works this way, and so do its siblings EIdOTPSASLException, EIdDnsResolverError, EIdTCPServerError and the others. It is unclear why the method carries the hex-like name, but that name is the only problem. The bodies are fine.

I'll rename all three overloads to Create and keep their parameter lists and bodies as they are. Because these are overrides, the abstract or virtual declarations in the base metaclass, probably on EIdException's or the root exception's MetaClass, must be renamed too, or nothing compiles. Any callers that use the old name also need a look. A test should confirm that each overload, called through the class reference, still returns an instance of the concrete subclass with the message and inner exception passed through.